MoveToSrf misbehaves in two ways. Picking one member of a group moves only that object, not the whole group. When the base target is an extrusion rather than a Brep, the command does not land the moved geometry on it. Users expect groups to be honoured and extrusion surfaces to work as targets like any other surface.

Right now both GetObject prompts call GetMultiple before GroupSelect is set to true. The flag only takes effect during the get, so group selection never applies and each pick returns just the single object clicked. Setting GroupSelect before calling GetMultiple fixes this for both the geometry to move and the base targets. For the targets, each object reference's Geometry() is cast with `as Brep`. An extrusion is not a Brep, so the cast gives null, and that null goes into break_handles. It probably then breaks the later projection or just misses. Brep.TryConvertBrep handles Brep, Extrusion and other convertible types. When conversion still fails I skip the object instead of adding null.

One edge case: if nothing converts, break_handles ends up empty. Whether the loop over refs copes with that still needs a look. The test should pin both fixes together. Use a capped extrusion as the base, and pick only one member of a two-point group. Then assert that both points drop onto the extrusion's top face at z=1.